Some inline comments in this controller are in Korean, while the people who maintain it read Chinese. The comments explain the health-check item handling: the item list, numeric text-field input and radio-button option values. They should say the same thing in Chinese. The paging and sorting code in the listing and search actions also has redundant conversions that make it noisier than needed. I want it tidied while I am in the file. The sorting, page counts and paging that users see must not change at all.

The listing action and the search helper both sort with a call like items.OrderBy(sortColumn, sortDirection) when a column and direction are given, and then call .AsQueryable() on the result. That string-based OrderBy is probably a project extension that already returns IQueryable. If it does, the extra call does nothing, and dropping it keeps the query composable for the Count, Skip and Take that follow. I still need to check the extension's signature. If it returned IEnumerable, assigning it back to items would not compile, so the compiler will catch that case. I am only dropping the call, not rewriting the sort. The goal is cleanup, not a change to sort behaviour or the order of query operations.

TotalPages is worked out in two places as Math.Ceiling((double)count / (double)_pageSize). Once count is a double, the division is done in floating point whatever numeric type _pageSize is. So the second cast is redundant and the result is the same, and I can remove it in both places. I keep the cast on count: without it, an integer division would truncate before Ceiling and undercount pages whenever the last page is partial.

The comments sit in the block that builds records from _itemsRepository.Items. One labels the item list. One covers ValueType 1, where a text field is shown and ValueFormat may be empty. One covers ValueType 2, where radio-button options are checked against a {n} placeholder pattern. I translate each into Chinese with the same meaning and keep its position, so it still sits above the branch it describes. No logic changes there.

For tests, I want to pin down that sorted, paged listing and search return the same rows in the same order as before. TotalPages should stay correct at the edges: zero records, an exact multiple of the page size, and one record past a multiple.